Some statements in the view-model code are much longer than our line-length convention, which makes them hard to read and review side by side. The setter that sets the text-preview row height is one of them. It should be rewrapped to fit, with no change in behaviour.

In the ObjectListShowTextPreview setter, one long line assigns _forceShowTextPreviewHeight using a conditional:
- When the value is true, it builds a new GridLength from Common.Settings.Instance.Appearance?.ObjectListShowTextPreviewHeight, falling back to Common.Settings.AppearanceSettings.DefaultViewPreviewHeight when Appearance is null.
- Otherwise it uses _gridLengthZero.

Nothing is wrong with the logic; the line is just too wide. I plan to break it before the ternary's question mark and before the null-coalescing operator inside the GridLength call, so each piece sits on its own indented line. Other long lines in the ViewModel namespace probably need the same wrapping.

The wrapping must not change meaning. The ?? sits inside the constructor's parentheses, so it stays scoped to the constructor argument, and the false branch still yields zero. The setter should keep raising the same property-change notifications in the same order. No new test is needed. Existing checks on toggling the preview should still pin three cases:
- true gives the configured height.
- true with no Appearance settings gives the default height.
- false collapses the row to zero.